In the finance screen's credit note list, a credit note that has been transferred to accounting cannot be sent again. The user has to fix the flag some other way. We want a menu entry in the credit note list that releases the marked credit note for a new transfer, after asking the user to confirm. Other credit notes must stay transferred. Only users with the right to undo accounting transfers should see the entry. This matters because a credit note transferred by mistake can't be corrected through the normal workflow.

The finance form already has reversal handling elsewhere, as the neighbouring tests show with CashBetrag and entwertet being kept. The credit note grid, gridViewGutschriften on the second tab of tabbedControlGroupAlleListen, offers no way to clear inBuchhaltungUebertragen. The right DarfBuchhaltungsschnittstellenRückabwicklungNutzen already exists, and it is the natural gate for this. I am adding a context-menu item, freigabeBuchhaltungToolStripMenuItem. Its Available state follows that right. It asks one Yes/No question, then resets the flag only for the selected row and persists it. I prefer hiding the item over disabling it or failing after a click, so users without the right never see it. Because the check is on Available, the test can assert visibility directly.

One edge case is selection. The credit note list probably selects one row at a time, so the handler should act on the selected rows of that view, not on the focused row of another tab. It also needs to act only on rows actually marked. A user who cancels the dialog should change nothing. I still need to check whether the form reloads the grid after saving.

The test builds two transferred credit notes, 100160 and 100161, each its own GroupForGutschrift with GroupForSummaryInt -1. It opens the form without the right and asserts the item is unavailable. It then reopens the form with the right, selects the credit note tab, and marks only the first note. It invokes the menu and answers Yes. It asserts exactly one question was asked, and that the stored flags are false for the first note and true for the second.